Across the generated mapping code, every call to Dalnezo.Functions.Core.CreateElement casts its lazy content sequence (the seqNN_join, seqNN_map and seq_ objects) to System.Collections.IEnumerable. These casts repeat the full namespace and make already very long lines harder to read and review. The lines that matter most are the ones whose argument order decides which source field feeds which output slot. The code should read cleaner with exactly the same behaviour: the same elements, the same content, the same lazy evaluation.

In this enumerator, case 1 builds the MAN element from a new seq52_join over closure.var1_first and closure.var2_filter_elements_nodename. A later state builds MEA from a seq53_join whose ten arguments are in a specific, non-lookup order. Both calls wrap the join in an explicit (System.Collections.IEnumerable) cast before passing it to CreateElement. The same pattern appears for MSG, ATT, FTX, C107, C108, PNA, ADR, ST and BRC in the sibling mapping files, so this is a project-wide cleanup and not a local fix.

The cast is an upcast, so it adds nothing at runtime. The join and map types are enumerators over the content, so they probably already implement IEnumerable. The only question is overload resolution. If CreateElement had a second overload whose parameter type one of these sequence classes also converts to, dropping the cast could make a call ambiguous or bind to a different overload. I still need to check CreateElement's overloads and each seq class's base types before I remove the casts everywhere. If a class does not implement IEnumerable, the compiler will report it, so that failure is loud and not silent. I am leaving the argument lists exactly as they are, because the comments warn that reordering them remaps source fields to output slots.

The casts have to go consistently in every generated mapping file that uses this call shape, including the files not open here. A regression test should run each affected map over a known input and compare the output XML byte for byte with the current output. That pins down that MAN, MEA and the other elements keep the same children in the same order, but not that lazy content is still enumerated only when the element is written.